When a project is loaded, the department (Abteilung) stored with it is never read into the active project parameters. The loader reads the building-project file reference (Bauprojektakte_GZ) in that place instead. The department should be loaded with the other project metadata so that it is available wherever the project data is used.

The project loader in Module2 copies each column from the recordset myRS into ActProjParam. Before each copy it checks IsDBNull, so empty database values leave the property untouched. Between Ersteller and Auftragnehmer it currently reads Bauprojektakte_GZ. The wanted field is Abteilung, so the department never reaches ActProjParam. I am replacing that one read with a read of Abteilung and keeping the same IsDBNull guard. I am not adding Abteilung as an extra field, because the need is for the department to take that slot in the project data. The other columns stay as they are.

This only works if the project table really has an Abteilung column and ActProjParam has an Abteilung property. Both need checking. I also need to find everything that still uses Bauprojektakte_GZ: the save path, forms and reports. Those probably have to change as well, or the value will be written but never read back. A test should load one project with a department and one with a NULL department. It should check that ActProjParam.Abteilung matches in the first case and keeps its default in the second, without an error.